Puzzle effects and board elements each set their depth with hard-coded z numbers such as 2000, 3000, 4000 and 5000. Nothing says which layer is which, so it is easy to put an effect behind or in front of the wrong things. The draw order should be defined once, with names.

StarEffect places its root at z 2000 when it starts playing. During the flight it then moves it to z 3000 while lerping between the two cells, so the star jumps depth mid-animation. The other effects use the same values directly: line, around and cross effects use 3000, and flame, magical and rainbow effects use 2000. Piece-removal effects use 4000, and walls use 5000 minus one for warp bars. I want named layer constants on a shared PuzzleLayer holder (SkillOrder, Skill2Order, PieceEffectOrder, WallOrder), and I want every effect to refer to them.

For this file I map each value exactly: 2000 becomes Skill2Order and 3000 becomes SkillOrder. The change in depth between start and flight stays as it is, because this is a naming refactor. Whether the jump is intended still needs a look, but not here. The constants must be given the same numbers as before, so nothing renders in a different place. A check could assert the constant values and that the star's z at start and during flight has not changed.